In the pet display screen, an unlocked multiplier boost shows as a percentage ("x %" with the value times 100). The pet popup shows the same boost as a raw "x" multiplier. Players see two different numbers for one stat, so the pet display should match the popup.

In PetShowUI, each unlocked buff (level at or above unlock[i]) is colored red. When boostnamere[i] is not 6, justone[i] is false and plus[i] is true, the label is built as boostname plus " x %" plus numberconverter(currentboost * 100). A comment there already says this is different from PetPopUp, which shows the raw multiplier. That mismatch is the bug. I'll drop the percentage formatting in this one branch and build the text as boostname, " x ", and numberconverter(currentboost), with no scaling. I'll also delete the comment, since the two views will agree.

I'm leaving the non-plus branch and the boostnamere == 6 path alone. Those format other boost kinds, and I'd rather not assume they should look like the popup without checking PetPopUp first. I'll still look at PetPopUp's exact spacing and converter call so the strings match character for character. A test should take a plus-type boost with some currentboost value and check that this label equals the popup's text for the same pet.